When a SKILL_ENERGY_UP buff ends, the unit's skill cool value stays raised. The buff should only change the value for its lifetime, so skill timing goes back to normal once the buff expires, the same way SKILL_COOL_DOWN already behaves.

In BuffController, SKILL_ENERGY_UP adds _value to _UnitBase._skillAttribute._cool when the buff is applied. On teardown, the SKILL_ENERGY_UP case does nothing, so every application leaves a permanent increase. A comment next to the apply case admits this. SKILL_COOL_DOWN has the same add-on-apply step, and its teardown case subtracts _value. I'm copying that symmetric subtract into the SKILL_ENERGY_UP teardown branch and deleting the stale comment. Storing the original value and restoring it would break when buffs overlap, because one buff ending would wipe out another buff that is still active. Undoing only this buff's own delta composes correctly.

The test in EffectTests should create a Hero01 unit and record _cool. It then applies a 2-second SKILL_ENERGY_UP buff of 3. After 1 second, _cool should be the base plus 3. After another 1.5 seconds, past expiry, it should be back to the base. This pins down both the apply and the revert.